The sub-category lookups in the COMET constants are keyed by the nav-model flag names, such as "CommunicationWritten", but the checked-category data and the root maps key sub-categories by short codes like "C_WRI". As a result, a root cause's sub-category code such as C_WRI finds no match. It falls through to the plain value lookup, so pages like review and action cannot show a readable sub-category name. The sub-category tables need to be keyed by those codes, each still giving its flag, and a code's description should come out as the padded flag name.

Right now SubCategories is built from an array of twelve flag names mapped to themselves, and the comment says the code base gives no sub-category codes. SubCategoryLists is keyed the same way. The description lookup checks SubCategories.ContainsKey(code) and returns code.PadWords(). That only works when the caller passes the flag name itself. Root maps carry subCategory values like "C_WRI", and the notepad root map codes use the same PREFIX_XXX shape. When such a code arrives, it misses SubCategories and probably falls through to ValuesAndDescriptions, or gets echoed back raw.

The fix is to key both dictionaries by the prefixed code and keep the flag as the value of SubCategories. Communication is C_WRI and C_VER. Operating environment is OE_IND and OE_ORG. Management is M_SUP, M_PRE, M_SAF and M_ASS. Equipment is E_INS and E_OPE, and training is T_PRO and T_QUA. The mappings follow the list names. M_PRE goes to ManagementTaskPlanning via Man_PreTaskPlanningList, M_SAF to ManagementTaskExecution via Man_SafeSystemOfWorkList, and M_ASS to ManagementTaskLearning via Man_AssuranceAndLearningList. The description path then switches from ContainsKey to TryGetValue and pads the flag, not the code, so "C_WRI" reads as "Communication Written".

I could keep the flag-keyed tables and add a second code-to-flag map, but that leaves two sources to drift apart. The comment's claim about missing codes is simply wrong now. Keying by code matches the checked-category dictionaries, so one table serves both lookups, and the flag stays available as the value.

Some callers may pass flag names into SubCategories or SubCategoryLists today, or iterate the keys expecting flags. I still need to check those callers and switch them to use the values, or to look up by code. Any code that sets InvestigationCometFactorNavModel properties from these keys should read the value instead. Category codes are checked before sub-categories, and this change leaves that order alone. If a category code ever equalled a sub-category code, the category would still win. The sub-category lists themselves are still empty arrays, so nothing changes there.

A test should pin down that a root cause with subCategory "C_WRI" shows up on the review-and-action page under a readable sub-category heading. The test should also check that the lookup for "C_WRI" returns the padded flag text rather than the raw code. A lookup with an old flag name like "CommunicationWritten" should no longer be treated as a sub-category.